In the live trace collection loop, some local variable names mislead. The flag that fires the one-time INPROGRESS status update is called bCollecting, which sounds like a "still running" state. The memory-read builder is called memread1, which tells the reader nothing. Rename them so the loop reads plainly, with no change to behaviour.

In the live trace processing method, a boolean named bCollecting starts true. It is checked at the top of the loop that runs while tgtMemoryRegionLength is above zero and _stopProcessing is not set. On the first pass the flag is set to false and _UpdateCollectionStatusNoError(ETraceStatus.INPROGRESS) is called. So the flag really means "this is the first chunk". Its name suggests the opposite, that collection is ongoing, and a reader could take it for a loop-control condition. I'll rename it isFirstChunk, which matches what it guards. Turning it into something like hasReportedProgress would flip the sense and force a change to the check and the assignment, so keeping the same polarity is the simpler route. Also, memread1 is the IBuilderMemAddr obtained from jobService.GetBuilder on memReadJob.Main. The trailing "1" hints at a second builder, and I don't believe there is one. memReadBuilder states its role.

Both are method locals, so the declarations, the single check and assignment of the flag, and the single MemRead call are the only uses I expect to touch. I should still search the method for any other use before renaming. Nothing outside the method should depend on these names. There is no behavioural edge case. A test, if any, should only confirm that INPROGRESS is still reported exactly once, on the first chunk, and that reads still go out in order.